The imaging library's enums have been renamed, and GraphNode no longer compiles against them. ColorSpace.RGB, BitDepth.ThirtyTwoBits and BitDepth.None are gone. GraphNode's default color space, its default bit depth and the fallback in LoadPicture need to use the current names. The behavior should stay the same.

GraphNode declares DefaultColorSpace as ColorSpace.RGB and DefaultBitDepth as BitDepth.ThirtyTwoBits. LoadPicture has a default bitDepth parameter of ThirtyTwoBits, and it swaps BitDepth.None for ThirtyTwoBits before loading. The enum members now go by Rgb, Bpp32 and Undefined, so these references break the build. Other call sites are moving to the same vocabulary: blenders now use ColorSpace.Rgb/Gray and BitDepth.Bpp16, and CanvasMaskMaker uses Bpp32. I map each old name to its counterpart and leave the logic untouched. The scale check, the Undefined-to-Bpp32 fallback and the existing-Picture branch all stay as they are.

One thing still needs checking. Changing a public const and an optional-parameter default bakes new values into callers at compile time, so any assembly built against the old enum has to be rebuilt too. I should search the rest of the project for leftover uses of ThirtyTwoBits, None and RGB. A test should pin down two things: LoadPicture with BitDepth.Undefined ends up loading at Bpp32, and the defaults still resolve to Rgb and Bpp32.